The `noblesse.Response` class and the nested message at the end of this file (fields `enchant_lv`, `enchant_exp`, `use_money`) are now also described by another partial declaration. Each part is declared twice, so the project does not build. The response messages should be defined once, with their field numbers and wire types unchanged, so clients keep decoding replies correctly.

Right now this file puts `[ProtoContract(Name="Response")]` on the partial `Response` class. In its last nested message it declares the `enchant_lv`, `enchant_exp` and `use_money` properties as `ProtoMember` 3, 4 and 5, required and TwosComplement, plus the explicit `IExtensible.GetExtensionObject`. The new partial declarations that follow the serializer probably carry the same attribute and members. C# rejects a duplicate attribute across parts of a partial class, and it rejects duplicate members, so one side has to give way. I am keeping the serializer-aligned side as the single source.

Here I drop the contract attribute on `Response`, the three properties and the interface method. I keep the private backing fields and `extensionObject`, because the other half probably reads and writes them; that needs a check, since a field declared in both parts would still clash. Before anything else moves, I also need to confirm that the nested class's `IExtensible` method is implemented exactly once. A round-trip test should pin down fields 3 to 5 as required TwosComplement and the contract name "Response".